The futures form no longer compiles. The timer code calls a closure check, an advisory pass and two settings readers under names that do not exist in the form. The thread-safe settings reader also declares a nested tuple shape that does not match what the settings method returns. The closure check returns nothing, yet the runtime loop needs to know whether a TP/SL or manual closure happened so the tracker is saved even when the exchange sync is skipped. I want the form to build, the scheduler to run the form's real symbol analysis, and closure detection to report whether it recorded an exit.

Right now the runtime loop awaits `_botCtrl.mCheckFuturesTpSlClosuresAsyncV2()` and ORs the result into `trackerChanged`. The method that actually detects TP/SL closures is `mCheckFuturesTpSlClosuresAsync`. It is private and returns a plain Task, so nothing can tell whether an exit was recorded. The scheduler's try block awaits `AdvisorTickAsync`, but that pass reads controls and types this form does not have. The form's own analysis entry point is `mAnalyseSymb`. The two thread-safe wrappers call `ReadAdvisorInputs` and `ReadAdvisorInputsOld`, but the settings methods that exist are `GetAdvisorySettings` and `GetPositionSettings`. I should check that `GetAdvisorySettings` really returns a flat nine-element tuple with the two booleans as separate elements.

I could add a V2 wrapper or a stub `AdvisorTickAsync` so the old names resolve. That would leave two entry points doing the same job. I would rather point the callers at the real methods. The closure check becomes public and returns `Task<bool>`. It sets a flag right after `mRecordExit`, so a later failure while cancelling the remaining TP/SL pair or sending mail does not hide the recorded exit. It returns false on the early paths: when no positions are open, and when position information cannot be fetched. The runtime host in the other project uses the V2 name too, so it needs the same rename. The advisory pass that belongs to another form gets compiled out rather than deleted. Its `NetGate` record goes away, and the duplicate `_botCtrl` field in the entry partial has to go as well.

Flattening the tuple in `ReadAdvisorInputsThreadSafe` touches three things: the return type, the cast around `Control.Invoke`, and the `Func<...>` type argument. All three must agree; if only the cast differs from the `Func<...>` type argument, the unboxing cast fails at runtime rather than at compile time. `AdvisorTickAsyncOldLast` and `AdvisorTickAsyncOld3` deconstruct with a nested `(useTP2, _)` pattern and need the flat form. Any other caller of the wrapper probably does too, so I should search for them.

A test should pin down three cases for the closure check. It returns true when a tracked open position is found closed. It returns false when no positions are open and when the position fetch fails. It still returns true when cancelling the remaining orders throws. I would also call `ReadAdvisorInputsThreadSafe` from a non-UI thread and check that every field matches the direct call, especially the two booleans.